The PowerShell snap-in command classes use cryptic one-letter local names like `h`, `p` and `b`. That makes the cmdlet bodies harder to read and review. The names should say what each value holds, and no cmdlet's behaviour should change.

In this cmdlet, `ProcessRecord` builds a `CloudHeaders` object in a local called `h`. It walks the `Headers` array two at a time, pairing each entry with the next one. When an odd entry has no partner, it pairs that entry with `string.Empty`. Then it writes the collection out. The logic is fine, but `h` tells a reader nothing. It also sits next to the `Headers` parameter, which invites confusion. I'm renaming the local to `headers`. That name differs from the parameter only by case, which C# handles, and it reads naturally as "the headers being built".

This is part of a wider naming pass across the snap-in. Other cmdlets move from `p` to `policy` and from `b` to `folder`. `CloudItem`'s field becomes `item`, because it can hold files as well as folders. The pairing loop, the `i + 1 < Headers.Length` bound and the empty-string fallback stay exactly as they are. Any existing test of header pairing, including the odd-count case, should still pass unchanged.